The reels tests never check that the rating jackpot goes to a player only once. Even with the jackpot enabled, a player who has already received it should get an ordinary, mixed spin and not another jackpot. A test should guard this so it does not regress.

The reels test runs a series of spins on a board, marks the results, and then asserts that the player's SeenFlags does not yet contain "GivenJackpot". After that it moves on to checking weights for column 0. Nothing covers the other half of the rule: once the flag is set, the picker must stop producing the jackpot. The picker probably already checks that flag, but no test holds it to that.

I am keeping this inside the existing test, right after the not-seen assertion, because the player, picker and helpers are already set up there. I set "RatingJackpotEnabled" to "1" on the player's RuntimeConfiguration, so the test cannot pass just because the feature is switched off. Then I mark "GivenJackpot" as seen. On a fresh board from NewBoard, I assert that Pick over Spin(..., 4) gives more than one distinct value, meaning the spin is not a uniform jackpot line. The assertion message, "one jackpot a player", states the rule. No production code needs to change. If this new assertion fails, the picker's flag check needs a look.